The domain layer still lives under the old LoyaltyApplication namespace, even though the product is now SmartLoyalty. The entity files also pull in usings they don't need. The namespaces should match the product name, the imports should be trimmed, and the phone base entity should have a plainer name.

Right now the phone entity is an abstract PhoneBase deriving from EntityAutoInc. It sits in VallaLio.Solution.LoyaltyApplication.Domain.PhoneContext. Like its sibling domain entities, it imports Seed.NLayer.Contracts, Model, Validation.Rules and LoyaltyApplication.Core.Shared, and it also imports the OrganizationContext namespace. This file probably needs none of them beyond Seed.NLayer.Domain and the data-annotations attributes such as Required on CountryCode. I'm moving it to SmartLoyalty.Domain.PhoneContext and renaming the class to Phone. I'm doing the namespace move across every domain file together, so that references like PointsContext, FranchiseContext and ExchangeContext resolve consistently. Doing it piecemeal would leave a mix of namespaces.

The rename is the part that needs care. Every subclass of PhoneBase, any mapping or configuration that names it, and any DbContext set must switch to Phone. If some entity has a navigation property called Phone, it may end up with a name clash against the type and will need a look. A build is the real test. It should confirm the class still carries the same annotations, and that nothing still imports the old LoyaltyApplication namespaces.